The round tests are fragile. The disk-rises test waits a fixed number of frames after the tap instead of running until the level has gone up. It also bounds black disks tightly, at 17.5 across and 12.5 up, even though black disks are larger and travel farther out before leaving view.

The black-disk test lets every spawned disk sit for a frame before it is sent into another one. It should be able to spawn a disk and send it straight into its target, without relying on that settling frame.

Today `Meet` records both objects' positions, runs one frame, and places the disk where it will meet the other object on the following frame, using the step each one just took. That only works if the disk has a real step in that first frame. So `Throw` spawns the disk, waits a frame, applies the scale, and only then calls `Meet`. The black-disk test follows the same habit: it spawns black and blue together, waits, and later spawns the second black disk and waits again. I am changing the helper (another file) so that a freshly spawned disk takes its first step inside `Meet`'s own frame, and the scale is set there too. That removes the need for those extra waits, and `Throw` collapses to a single `Meet` call.

In this test file I put the black disk at the origin and give it a frame, so it already has a step of its own. I then spawn blue only after that frame and meet it at once. The second black disk, at (-7, 4.5), is also met without a wait. The assertions stay the same: blue is gone, and both black disks end at scale 1.25. The spawn points probably need a check, so that neither disk leaves view or touches the player before the meeting frame.

For the first test, I replace the fixed "wait 36" with a run until level 2. Presumably that stops when the level rises, so the test no longer depends on a frame count. I widen the black disks' out-of-view bound to 20 by 15. The "inside" check on first sighting and the blue-disk bounds stay as they are. The tests should pin down that disks are destroyed or halved when met fresh from spawning.